Cleanup in the asset metadata enumeration throws ArgumentException when the ACME objects it holds are plain managed objects rather than runtime-callable COM wrappers, for example managed implementations or test doubles. Cleanup should tolerate both kinds, and enumeration should end cleanly when the sink asks.

The enumeration code calls Marshal.ReleaseComObject unconditionally on acmeMetaData inside the loop, and on acmeEnumerate and acmeMaster (the latter only when useSharedMaster is false) in the finally block. ReleaseComObject throws ArgumentException for anything that is not a COM object. A managed object behind the ACME interfaces therefore breaks cleanup, and an exception thrown from the finally can hide the real one. The same unconditional pattern sits across the other editing, frame-grabbing and utilities code that changes with this, so I apply one consistent guard: Marshal.IsComObject before each release. I prefer this to a try/catch around the call because it states the intent and does not swallow unrelated failures. The existing null checks and the assignments to null stay as they are.

Inside the loop, when metadataSink.Done() returns false, the code currently uses break. That skips the rest of the loop but still runs whatever follows it in the method. I change it to return so the method stops there. The finally block still releases acmeEnumerate and acmeMaster. I still need to check that nothing after the loop is required once the sink stops. A test should feed managed fakes through this path and check that no exception escapes and the fields end up null. A second test should check that nothing after the loop runs once Done() returns false.